Two sync methods in the spatial data service copy their incoming mapping sequence into a local list named `mappedElements2`. A reader has to work out what the "2" means, and the name reads like a leftover. The local should have a clear name that says it holds the mappings being synced. Behaviour, progress reporting and results must stay exactly the same.

Both methods take `mappedElements` and call `ToList()` on it once, so the sequence is enumerated a single time. They divide 100.0 by the list's count to get a progress step, then loop over the list, reporting progress for each spatial mapping. The local is called `mappedElements2`, which only shows that it is a second copy of the parameter and says nothing about what it holds. I will rename it to `mappings` in both methods. The parameter name stays as it is, because callers may pass it by name, so renaming the local is the smaller change. The materialisation has to stay: dropping `ToList()` and using the parameter directly would enumerate it twice, once for `Count()` and once in the foreach.

This is a pure rename, so the logic does not change. The existing comment still holds: an empty list gives an Infinity step with no exception, and four mappings give a step of 25. I need to update every use in each method, meaning the count and the foreach, and check that `mappings` does not clash with another local in either scope. A test should confirm that progress values and synced or unsynced parameter outputs are the same as before, including for an empty input.